The story tutorial test class still holds two hand-built tests for the cannibal station's capture and the whalers' trigger. Each builds a few loose GameObjects, wires one script by hand and checks its fields. That shows the scripts work in isolation, but not that they work in the areas where the story places them. These encounters are now meant to be wired into their real story areas and checked there, so the isolated tests duplicate that coverage and fix setups the game never uses. They should go, and the class should keep only its tutorial tests.

Today the test class mixes tutorial tests with two encounter tests. TheCannibalStationFallsOnceItsShipsAreGone builds a "Pirates"-tagged station with ShipStats, a single guard ship and a message window. It sets DestructionTimer to 2 and checks three things: DestroyBaseTriggered stays false while the guard lives, turns true once the guard is destroyed, and some frames later leaves the station untagged with HitPoints at -100. TheWhalersTriggerMarksTheEventAndTurnsTheirDialog builds an EncounterMap with two event bools, a waypoint Listener and a DialogTreeScript with hand-filled availability arrays. It then checks that the trigger sends 2 to the waypoint, that 44 is ignored, that 45 sets EventBool[1] and flips the dialog's lines and answers, and that a completed encounter no longer takes the event.

These tests exercise the scripts against setups no story area has. The cannibal station in the area is wired on "Area 3" with two station ships, and its timer is not the 2 used here; the scene comment speaks of the fall coming some 35 seconds later. The whalers sit on "Whalers Trigger". Their waypoint is a real SetMoveOrderNPCGroup route, and their dialog is built with the answer that sends the trigger its number. Now that the scene wiring places these encounters where the story has them, the meaningful check is the scene-level one, and these isolated copies only pin arbitrary numbers.

I could keep both tests beside the scene tests as cheap unit checks. But they would have to be kept in step with field layouts that the scene wiring now owns, such as the length of EventBool and the dialog's five answers. They would also keep asserting a 2-second destruction timer that nothing in the game uses. So I remove them and leave the tutorial tests and the rest of the class as they are. The surviving tests still use Frames and UnityEngine.Engine.Reset, so those helpers stay needed. I should check whether the using for generic lists is still used by other tests before touching it; I leave it alone.

The behaviour these tests held must not be lost, so the scene-level tests need to cover it. For the cannibal station they should check that the station survives while either of its ships lives, that the message window shows once both are gone, and that the station falls after the timer. For the whalers they should check that the trigger's 2 stops the group's route and that the dialog's second answer marks the hunt's event and turns the dialog. The edge case from the old whalers test also needs a scene-level home: a completed encounter must not take the event again. If the wiring allocates only one event bool, the event number has to fall inside it.

Those scene-level tests are probably written alongside the new small-encounter tests, which reach each area the way the host does and check that no errors come from the encounter's code. I still need to confirm that cannibal and whaler checks exist there before dropping these.